The purchase-bill form in QUADEDOR.SPA03 no longer builds against the SOLRIFEN UI framework and service proxies the project now references. It imports namespaces that cannot be resolved. It uses an edit-mode value and a customer-group value that the framework enums do not define. It calls the Excel import service methods with a parameter form the proxies reject. The form needs to compile again with its behaviour kept as close as possible: read-only when opened for viewing, Excel import for the XC and XY variants, and receipt printing. That way the SPA modules can be built and shipped together.

The form opens with a long block of using directives. Several of them point at namespaces that do not resolve: the DMS.* groups, many SOLRIFEN.UI.Common.Utility.* and Model/Proxy namespaces, and PopupFormExportXML. Once those go, `GlobalClass` is probably reachable from more than one imported namespace. I will pin it to QUADEDOR.Global.GlobalClass with an alias rather than qualify every call site. The SPA02 invoice-import form is being fixed the same way, with the same alias, so the pattern stays consistent across the module.

Three compile errors remain after the imports. First, in the maintain-flag check, when `sMaintainFlgy == "0"` the form calls `gpbMaintain.ChangeEditMode(ControlEditMode.Browse)`. `Browse` is not a member of the framework enum. `NoEdit` is the value the other SPA forms use for the same "view only" purpose, so I switch to it. `SetGridReadOnly(dgvChildMaintain)` still runs right after, so the grid stays locked either way.

Second, `client.SpaSaveExcelBySHD_XC` and `client.SpaSaveExcelBySHD_XY` pass `dsRtn` by `ref`, but the proxy declares that parameter as `out`. Changing the call to `out` fits the signature. `dsRtn` is still declared beforehand, and the catch blocks around both calls are untouched. I should check that nothing relies on a value put into `dsRtn` before the call, because an out parameter discards it. The invoice-import form makes the identical switch on `PurInvoiceImport_JF`.

Third, the print path compares `Global.RunTimeInformation.CustGroupFlag` against `CustGroup.LanmeNex`, which the enum does not define. I have no verified member that represents that customer group. For now I compare against `CustGroup.Unknown` so the code compiles; the SPA02 price form does the same with its group check. This is not behaviour-neutral. The comment above the branch describes a specific group that prints the receipt in every finish state and adds the time to the label. Whether any running configuration reports `Unknown` decides whether the label branch or the "60"/"10"-only path runs. That mapping needs a follow-up to find the correct enum member, and the comment should not be read as accurate until then.

For testing, the key checks are these. Opening a bill with maintain flag "0" should leave the group box non-editable and the child grid read-only. Excel import through both the XC and XY paths should still return and use `dsRtn`, including on the error path. Print should be exercised under at least one customer group to confirm which branch it takes, since the group comparison is the part most likely to have shifted behaviour. A clean build of the SPA modules together is the first gate.